Each test class in the UI test suite has its own way to start a returning player and to tap on the screen. ReturningPlayer has Start and Tap, NavigationTests has StartReturningPlayer and its own Tap, and TutorialTests has a private StartReturning and Tap. The pause after a tap differs between them: ReturningPlayer.Tap waits 0.6 s and the tutorial one waits 1.5 s. Starting at a given level or with the video offer already seen also works differently in each class. I want one shared way to do both, so every test taps and starts the same way and new tests don't add more copies.

Today ShopTests relies on ReturningPlayer. ReturningPlayer.Start(level) calls Game.StartReturning with a setup that runs the debug call Game.gc.IncrementLevel until the level is reached, and it leaves the video offer for the test to answer. ReturningPlayer.Tap(path, times) checks that Game.Click returns text starting with "clicked", then waits 0.6 s, once per repeat. NavigationTests has its own StartReturningPlayer and Tap. TutorialTests has its own private StartReturning, which sets tutorialStep to 4, and a params Tap that waits 1.5 s after each path. They do the same job but with different pauses and different signatures.

The root problem is that the harness only offers Game.Click, so each test file builds its own tapping loop on top of it, and the same goes for starting a returning player. I want both to live on Game. Tapping should take any number of paths, assert that each click landed, and let time pass after each one. Starting a returning player should accept the setup callback as it does now, plus an optional level and a flag for a video offer that has already been seen. Then ShopTests, ProgressTests, NavigationTests and TutorialTests all call the same two entry points. Another option is to keep ReturningPlayer as the shared home and have the other classes call into it. But ReturningPlayer describes one kind of player, and the tutorial and navigation tests are not about that player. Game is already what every test touches.

I will drop the times argument and pass a params array. In ProgressTests the calls that tap a row 11 and 3 times become Enumerable.Repeat of the row path. This keeps one signature instead of two overloads. The level argument in ShopTests becomes a named level: argument, so it can't be mixed up with the setup callback that comes first.

The main edge case is the pause. The tutorial tests waited 1.5 s because hints slide in and cells cool down. The returning-player tests waited 0.6 s. The shared tap probably has to cover the longer case, or the tutorial steps will read the screen too early. I need to check that the shop and progress assertions still hold with whatever pause I pick. The delivery timer check in ProgressTests matches "00:(10|09)", and a longer wait after the buy tap could push it past that. Level also needs care. Reaching level 3 or 10 the way Start did, through IncrementLevel, raises level-up windows. ShopTests uses TapIn("LevelUpWindow") only after its own mid-test IncrementLevel calls, and the offer tests at level 10 close MmmWindow and WindowRateUs. The new level option should reach the level the same way so those windows still show up.

Other changes follow from this. ReturningPlayer loses Start and Tap, and its TapIn now uses the shared tap. Row, Window and AnswerVideoOffer stay. NavigationTests swaps StartReturningPlayer for a start with the video offer marked as seen, and passes its setup callbacks along. TutorialTests removes its private helpers. Its own start set tutorialStep to 4 before the test's setup, so each caller will need to set that itself or get it another way, and that needs a look.

For tests, the existing suite is the check. Every shop, progress, navigation and tutorial scenario should pass with the shared helpers, with the same asserted gold, rubles, levels and hints as before. This especially covers the level-3 ruble rate (Income "1 200"), the level-10 offer timer "02:59:5\d", and the tutorial hint sequence, which depends on the pause after each tap.